Several UI labels and button tooltips cannot be looked up through the shared enum of localizable text keys. These include the account and vehicle/carrier labels, the multiple-email display, "Other", and the tooltips for the back, cancel, done, help, previous, proceed, quit, refresh, submit and view-history buttons. Screens that need this text have no key to request it by. The enum should cover all of these keys so the screens can show localized text.

The enum inside AppUtil in GenUtil.Util currently stops at lblMinutes. Before it sit keys such as lblbtnProceedToolTip, lblbtnBackToolTip and EmailWithPdf. Lookups are probably keyed by the enum member's name, so text that has no member cannot be fetched in a typed way. I plan to append the missing members after lblMinutes rather than pass raw strings at call sites, which keeps lookups consistent with the existing pattern. Two naming styles are needed: camelCase btn*Tooltip and upper-case TOOLTIP_*_BUTTON. Both presumably mirror keys that already exist in the resource source, so I keep them as they are.

VEHICLE_CARRRIER and TOOLTIP_VIEW_HISTOIY_BUTTON look misspelled. If the lookup is name-based, they must match the resource keys exactly, so I need to check those keys before choosing a spelling. Appending at the end leaves the ordinal values of the existing members unchanged, in case anything depends on them. The resource files and the screens that use these keys still need a look. A test should resolve each new member to non-empty text.